The data layer (GetData) has no tests yet, and the tests have no easy way to put users, glucose readings or blood pressure readings into the data file. Filling it with hand-written SQL would bypass the code under test. GetData also catches every error, shows a message box and carries on, so a failed insert or query can pass unnoticed. Tests should be able to seed data through the program's own GetData calls, fail at once when any call reports an error, and compare result columns simply.

The test helpers module already captures message boxes through Answer, which returns what was shown while an action runs. GetData's insert methods, such as AddUser, AddUserSystemSet, AddGBData and AddBPData, take OleDb parameter collections and report failure only through a message box. A test that calls them directly therefore keeps running after a failed insert and checks against a table that is missing rows. I want one wrapper that runs any GetData call inside Answer, asserts that no message appeared, and returns the call's result. Every seeding helper and every query in the new data tests can then go through it.

Building the parameter collections is awkward. The comment I am writing says the OleDb type names belong both to the program and to System.Data. Naming OleDbCommand in the test project is therefore ambiguous, or it picks the wrong type. Instead I will load the type by name from GetType(GetData).Assembly, create it with Activator, and add values late-bound as positional parameters p0, p1 and so on. This probably relies on Option Strict being off in the test project, which needs a look. An import alias could also work, but it would still have to refer to whichever type the program defines, so late binding is simpler.

On top of that I will add a NewUser helper. It inserts a user with fixed profile values and a settings row, and takes optional language, glucose unit and pressure unit, asserting one affected row each time. AddBG and AddBP store a reading at a given hour of a given day. They pass the time through ReadingTime, which keeps only the time of day. The argument shapes differ: AddGBData takes the user id separately, while AddBPData expects it inside the parameters. Glucose values go in as mg/dL and pressure as mmHg, whatever the user's display unit is. A Column helper turns one DataTable column into a string array so tests can compare whole columns with Assert.Equal.

The tests that use these helpers should pin down several things: date ranges include both end days, slot filters work, other users' rows stay out, chart grouping is done by date, hour, weekday and slot, and labels appear in the user's language. Each of those tests also relies on the wrapper failing on any message box.